The code that fills the strategy-properties and auto-trading view models from a recorded event casts many event fields to int even though those fields already hold whole numbers. Examples are maxPyramidingPos, maxSharesPerPosition, defaultContracts, minShares and the four convert timeouts. These casts do nothing, and they make it hard to see which assignments really truncate a value, such as dollarsPerTrade, PercentOfEquity and roundDownTo. I want the no-op conversions gone so that only the meaningful ones stand out. Every displayed value must stay exactly as it is today.

The method copies fields from dataEvent and dataCommand into StrategyPropertiesViewModel and AutoTradingViewModel. Many of those assignments carry an explicit (int) cast. These include MaxPyramidingPos, MaxSharesPerPosition, DefaultContracts and MinShares on the strategy side, and the four Convert…Seconds properties on the auto-trading side. CancelMarketSeconds also has an inner (int) around CancelMarketTimeOut / 1000, wrapped in an outer (uint). Each of these source fields is probably already an int, so each cast converts int to int and has no effect.

This matters because the block mixes no-op casts with casts that do work. DollarsPerTrade, PercentOfEquity and RoundDownTo take (int) from dataEvent.dollarsPerTrade, PercentOfEquity and roundDownTo. Those fields are probably floating-point, so the cast really drops the fraction. When every line carries a cast, a reader cannot tell which ones truncate and which are noise. I want the casts that remain to mean something.

I drop the (int) only where the source is already integral and the target accepts it as is. I leave the casts on dollarsPerTrade, PercentOfEquity and roundDownTo alone, because removing them would either fail to compile or change the value. I also keep (uint) on RejectMaxCount and the outer (uint) on CancelMarketSeconds, since those cast from a signed value to an unsigned property. I could have changed the view-model property types or the event fields instead. That touches other files and the binding layer, which is out of scope for a tidy-up, so I restrict myself to this file.

CancelMarketSeconds needs the most care. The comment says a recorded 5500 ms shows as 5 seconds, and 40 shows when cancelling is off. If CancelMarketTimeOut is an int, then CancelMarketTimeOut / 1000 is already integer division and already truncates 5500 to 5, so the inner cast is redundant. Both branches of the conditional then yield int, and the outer (uint) still applies to the result. I still need to confirm the field's declared type. If it were a double or long, the inner cast would matter, and removing it would break compilation or change the result. The same check applies to convertEntryTimeOut, the partial-fill timeouts and the oddly spelled converPartFilltExitTimeOut. A negative timeout is not affected either way, because the cast never touched the sign.

No other code has to change, because every type stays the same. Properties such as MaxPyramidingPos, DefaultContracts and the Convert…Seconds ones are probably int-typed, so assigning an int straight in is fine. If any of them is a narrower or unsigned type, the compiler will reject the bare assignment, and I would put back a cast for the right reason. The compiler acts as the first check that my assumptions about the field types hold.

A test should fill a recorded event with known values and check that the view models match what they show today. It should cover maxPyramidingPos, maxSharesPerPosition, defaultContracts, minShares and each convert timeout. It should also check CancelMarketSeconds with cancelling on and a timeout of 5500, expecting 5, and with cancelling off, expecting 40. Finally, it should give dollarsPerTrade and PercentOfEquity a fractional value, to confirm they still truncate.